The overlay's draw routine draws with two different ways of getting the volume size. Depth is read straight from `VolumeDepth`, but width and height come from local copies taken once, before the position-list lock is acquired. Everything drawn from those copies can disagree with the current volume size: dots, trail lines, reticles, Z indicators, quads, the reference plane and its border. I want every part of the overlay to use the current width and height the same way depth already does, so the scene stays consistent and the routine is easier to read and maintain.

Right now the render path disables lighting and then copies `VolumeWidth` and `VolumeHeight` into two doubles, `Width1` and `Height1`. Only after that does it enter `lock (PositionInfoListLock)`. Every later X and Y scale goes through those copies, while every Z scale uses `VolumeDepth` directly. That covers dot vertices, persistent and end-of-line segments, reticle ring translation and radius, crosshair arms, Z-indicator drop lines, quad vertices, the textured reference plane and its outline loop. So two of the three axes work from a snapshot and the third does not. The names `Width1` and `Height1` also say nothing about why a copy exists.

The snapshot is taken outside the lock, so there is a window between reading the size and starting to draw. Any size update that lands in that window is probably not reflected for that frame. The only visible effect would then be that depth follows the live value while width and height lag behind. Even if that race never matters in practice, the aliases are a maintenance trap. Someone adding a new primitive has to know to use `Width1` rather than `VolumeWidth`, and nothing explains the rule. Reading the fields directly, the same way depth is read, removes that split.

I could instead move the snapshot inside the lock and add a matching depth copy, giving one consistent frame-local size. That is defensible, but it keeps three extra names and still asks future edits to honour a convention. Using `VolumeWidth`, `VolumeHeight` and `VolumeDepth` everywhere is the smallest change that makes all three axes behave alike. The routine already trusts `VolumeDepth` this way, so I am adopting the pattern that is already there rather than inventing one. I will replace every use of the two locals and then delete the declarations.

The thing I need to check carefully is types. `Width1` and `Height1` are declared as double. I still need to confirm the declared types of `VolumeWidth` and `VolumeHeight`. The explicit `(float)` casts in the reticle sizing keep working whatever the type is. The reference-plane and border calls need more care: `gl.Vertex (VolumeWidth, 0, 0)` and the `lw` offsets could resolve to a different `gl.Vertex` overload than before if the fields are not double. Integer or float overloads should place the same corners, but I will confirm the fields' types so I know which overload is chosen. If these are properties with getters rather than plain fields, reading them many times per frame costs a little more. It does not change results, assuming the getters have no side effects, and I should glance at them to be sure.

Nothing outside this method refers to the two locals, so no other file or member needs to change. The lock scope, push/pop matrix pairs, colour handling and the sizing comments stay as they are. The worked examples in those comments, such as a ratio of 0.02 with a width of 500 giving a radius of 10, still hold, because the same dimension feeds the calculation.

A test should render with known width, height and depth and capture the vertices emitted. It should check that dots, line ends, reticle arms, ring translation, Z indicators, quads and the reference-plane corners land at normalized coordinate times the matching dimension. It should cover both reticle sizing modes, width and height, with non-square dimensions so a mix-up shows. It should also change the volume size between two frames and confirm the second frame uses the new width and height on all primitives, matching how depth already behaves.